The profile store's load and save operations share one unclear name, `A`, and differ only by their arguments. At the DPI cycle hotkey you cannot tell a read from a write without checking the overloads. The store's callers, including this command, should read plainly as loading and saving profile state, with no change in what gets stored.

Today `DpiCycleCommand` calls `store.A<DeviceProfile2, SettingsPatch>(deviceKey, StringTable.Sp(), cancellationToken)` to get the `ProfileState`. It then calls `store.A(deviceKey, StringTable.Sp(), state, cancellationToken)` to write it back once the device has accepted the new stage. Only the extra `state` argument shows which call writes, so the save-after-acceptance order the comment describes is hard to check. I am naming the two operations `LoadAsync` and `SaveAsync` on the store. Both return tasks and are already awaited with `ConfigureAwait(false)`. Renaming only these call sites with an adapter or extension would leave the confusing name in the store itself, so I am renaming the store's members.

The arguments, the explicit generic arguments on load, the inferred ones on save and the cancellation token all stay the same. Only the method names change. Every other caller of the old `A` overloads has to move too, and other hotkey commands probably use them. Any fake store in tests needs the same rename. A test should check that the cycle loads state once, normalizes it, writes the stage, and calls `SaveAsync` only after the device accepted the stage. The saved DPI config should match the new stage.